The two table readers now share one abstract base that routes every WebSocket a provider page opens to either a lobby handler or a baccarat game-socket handler. This reader's socket hooks are still named after wire format (JSON/XML) or vaguely (IsSocketUrl, TryExtractTableId), so it no longer fits the base's contract and won't build. Align its hooks with the lobby/baccarat roles without changing behaviour.

This reader overrides four hooks. IsSocketUrl accepts any URL longer than 3 characters that ends in /ws, always with an empty title. TryExtractTableId pulls tableId only when it directly follows JSESSIONID. OnJsonFrame treats each JSON frame as one table message and drops malformed ones. OnXmlFrame routes by root element name. The base now declares TryParseLobbySocketId, TryParseBaccaratSocketId, OnLobbySocketFrame and OnBaccaratSocketFrame. AttachPage tries the lobby test first, then the baccarat one. So the /ws check becomes the lobby id parser, the tableId regex becomes the baccarat one, and the JSON and XML handlers map onto lobby and baccarat frames. I could keep the old names and add forwarding shims in the base, but that would leave two vocabularies for one thing. Renaming the overrides keeps their bodies and behaviour as they are. The summary on the /ws check still says "game socket", which probably needs a look now that it serves as the lobby parser.

The other reader needs the same renames, and any caller of the old names needs checking. A test should pin AttachPage's routing. A …/ws URL should reach OnLobbySocketFrame, and a JSESSIONID=…&tableId=… URL should reach OnBaccaratSocketFrame. A bare "/ws" and the reversed parameter order should route nowhere. A URL that passes both tests should go to the lobby handler, since that test runs first.